The referee match search screen can crash the app. If the list of available divisions has not loaded or is empty, resetting the search form or restoring a saved search fails with a null or index exception. If a stored gender or division id no longer matches anything in the current lists, the selection is cleared to null. Failures while submitting a search are rethrown out of async void handlers and take the process down. A failed search can also leave the spinner on screen. The screen should instead keep sensible defaults and show the user a "try again later" error.

At present the SelectedDivision setter calls UpdateSearchFormDropdownButtonLabelText with _selectedDivision.Name and never checks for null. The reset path assigns _availableDivisions[0], so an empty or null list throws before the setter even runs. The restore path assigns the result of SingleOrDefault straight to SelectedGender and SelectedDivision. When a stored id is missing from this session's lists, that result is null. For the division, the setter then dereferences it. For the gender, the selection is quietly wiped.

I'll make the setter pass _selectedDivision?.Name, so a null selection just produces a null label. I'm assuming UpdateSearchFormDropdownButtonLabelText tolerates null, but I still need to check that. Reset will use FirstOrDefault on a null-conditional list. Restore will fall back to the current selection with ?? whenever no entry matches. Reset has already set the gender to _availableGenders[0], so a stale id leaves a usable default rather than null. I'm not guarding _availableGenders in the same way, because the reset code already indexes it. I'm assuming it is always populated, though that deserves a quick look.

The two catch blocks that do `throw ex` sit inside async void methods. As the existing comment says, the caller never sees the exception. It goes straight to the synchronization context and probably crashes the app, and `throw ex` loses the stack trace on top of that. Rethrowing with `throw;` wouldn't fix the crash. The only real fix is to handle the error in place: log it with WriteToConsole, dismiss the HUD so the UI doesn't hang, and show ShowAlertDialog with TXT.ErrorRetryLaterMessage. I'll reword the comment so it describes what the code now does. The search method's bare catch already returns an empty result. It never dismisses _searchSpinnerViewModel, though, so I'll dismiss it and null it out there, using a null-conditional in case the spinner was never created.

Tests should cover several cases. Reset with a null or empty division list must not throw, and SelectedDivision must end up null. Restoring a state whose gender or division ids are unknown must keep the previous selections. A submit path whose service throws should result in a dismissed HUD and a single alert, with no unhandled exception. A failing search should return an empty result and leave the spinner reference null.